On the page that publishes a new car, typing a price that is not a number crashes the request with an error page instead of telling the user what is wrong. Also, if the login session has expired while the form is open, submitting it still goes ahead. Both cases should end with a clear alert: a bad price is rejected, and a lost login sends the user back to the admin login page.

Today `Page_Load` checks `Session["loginSys"]` only inside the `!IsPostBack` branch. That covers the first request, but on a postback nothing checks it, so a user whose session has lapsed can still submit and the handler runs. I'll add a check at the top of `Page_Load` for the postback case. It writes the same kind of alert-and-redirect script to `../admin_login.aspx` and then calls `Response.End()` so the event handler never runs. `Response.End` ends the request by throwing a thread abort, which is the expected behaviour here.

In the submit handler, an empty price is already caught, but `decimal.Parse(txtPrice.Text)` throws on anything that isn't numeric. I'll switch to `decimal.TryParse`, show a "价格必须是数字!" alert and return before any object is built, then assign the parsed `price` to `OurPrice` so the text isn't parsed twice. Parsing follows the server culture, and negative or zero prices still pass, which I'm not changing here.

Tests should check three things. A non-numeric price shows the alert and saves nothing. A valid price is stored as entered. A postback with no session redirects to the login page.